The test helpers can't make a plain single-colour image file, and the new batch-engine watermark tests need one as the watermark input. The helpers are also meant to be shared by several new test classes and should work the same for all of them.

The helper class in the Tests namespace already has TempDir and a Pattern bitmap with a distinct colour at each pixel. The watermark tests want a flat-coloured mark, for example a 10×10 red square saved as PNG, so they can check where it lands and how opaque it is. Pattern's varied pixels would make that check ambiguous, so I'll add a small method that clears a bitmap to one colour, saves it as PNG at the given path and returns the path, which lets a test use the call inline. This needs System.Drawing.Imaging for ImageFormat.

The helper file currently also declares the assembly-wide Xunit CollectionBehavior that disables test parallelization, plus a using Xunit. I'm moving that attribute out of the helpers, probably into a file of its own. Parallelization must still stay off, because the WinForms dialog tests show real forms. That means checking that the attribute still exists exactly once in the test assembly.